When several settings are changed in the configuration web UI before the next send to the device, some edits go wrong. Setting the gas type to N2 and then back to Air, the device's value, should send nothing. Editing owner name and company together should send both, and so should turning base flow on and setting its value. A revert or a second edit must not be lost or overwrite the first.

The send methods compare each new value with the last value read from the device and queue it in m_dataToSendDictionary only if it differs. That check ignores what is already queued. If a setting is edited away from the device value and then back, the first edit stays in the queue and is still sent. Owner name and company are both queued under VM_OWNER_DETAILS, so one overwrites the other and only the last edit goes out. Base flow enabled and base flow value travel under one id with a sub-byte, so they probably collide the same way; I still need to check that path. The fix is for each send method to first drop its own pending entry. Owner name and company each get a queue key of their own, with the detail type in the upper half, and Serialize still sends both under VM_OWNER_DETAILS. Comparing against the queue instead would be more fragile.

The tests should cover three cases, each within one On block, checked by draining the rig. First, GasType set to N2 and then back to Air sends nothing. Second, OwnerName and CompanyName edited together produce two frames: sub-byte 00 "Lab" and 01 "Max Mustermann", each padded to 20. Third, BaseFlowEnabled and BaseFlowValue produce both FB3 frames, 00 01 and 01 40200000. Sorting the drained list keeps the tests independent of send order.